A try statement with a finally clause builds a flow graph in which an exception thrown inside the try, once it has run the second copy of the finally body, goes nowhere: that path stops dead when there is no enclosing handler. A throw outside any try reaches End. Inside a try/finally it does not, so analyses that look at End, or at everything that reaches it, miss the throwing path. The throw should carry on to End after the finally. A return should still go to its return target, and the normal path should be unchanged.

In translateTry, the second copy of the finally body is placed after tryEnd. After it, a PGotoTuple goes to any outer handlers that findErrorHandler returns. Then comes one GotoTuple. If the finally is used by a return, it jumps to exceptions.findReturnTarget(tEpilogue). Otherwise it jumps to a fresh label, leaves, placed right after the copy, so the path simply ends. So a try { throw } finally { … } with no enclosing handler never connects the exception path to tEnd. The header comment still describes this as "an exception leaving the method goes no further".

What I need is to know whether any exception inside the try is actually routed to this finally. The exception area is the natural place to record that. I'll add a flag, set where it hands back finallyHandler, next to isFinallyUsedByReturn. The final goto then picks its target in order. Return usage means the return target, probably because that path already ends at End through the epilogue. Otherwise, throw usage means tEnd. Failing both, the old dead-end label stays. I'm keeping the existing goto shape rather than adding a second goto, so the tuple after the finally copy is still one decision.

One thing needs care: the flag is set on any handoff to the finally handler, and its doc says this covers a call's declared exception too. The comments should state what is followed. I also need to check that routing to the return target when both flags are set does not lose the throw path. With the new edges, and probably unreachable blocks feeding the same joins, the forward must-analysis of calls should intersect only over reachable predecessors. Otherwise an unreachable block would thin out the set. Tests should cover four cases: a throw-only try/finally whose second copy reaches End, a return-only one still going to the return target, a nested try whose outer handler still gets the PGotoTuple edge, and a try/finally with no abrupt exit that keeps its old shape.